The activity panel code routes simple values through single-use local variables with underscore-prefixed names before using them, both when setting up the round-plate element dots and when storing the requested page. This makes the code noisier to read. It should be tidied so behaviour stays exactly the same.

In the element setup loop, for each key I look up the DL1ActivityData record, copy propServerId, propNum and propId into the locals _serverid, _num and _id, then pass them to elementdot.InitInfo in the order num, id, serverId. In the page-setting method I cast the boxed data to EnumDataDef.DLActivityPage into _page and then assign it to onShowPage. None of these locals is reused, so I can pass the fields straight into InitInfo and assign the cast directly to onShowPage.

The one thing I must keep is the argument order: InitInfo takes num first, then id, then server id, not the order the locals were declared in. The cast stays as it is, so a wrong boxed type still throws InvalidCastException, and the page still applies at the next RefreshUI. The comments already describe this, so they stay unchanged. There is no new behaviour for a test to cover. A quick check should confirm the element dots still show the same props and the panel still opens on the requested page.